The Lua test fixture and several other test classes each copy the same setup: make a temp data folder, write Main.lua, point Application.dataPath at it, add the camera prefabs, and start GameEntry. That duplication is tedious to maintain and drifts between suites. One shared setup, reused by every suite, is wanted.

Right now LuaTests.Start builds a GUID-named directory under the temp path, creates Lua/Main.lua in it, sets Application.dataPath, calls EngineTests.Cameras, adds a GameEntry object and returns LuaClient.Instance.Lua. SdkTests, UiTests, AnimationTests and EntitiesTests repeat nearly the same steps. Besides the folder prefix and the files they write, some also clear the notifications or set up the scene grid. UiTests also carries its own Cameras helper beside the engine one. I am pulling all of this into a single static TestData class. Folder takes (path, text) pairs and points dataPath at the new folder. Start writes the camera prefabs and launches the game.

In LuaTests, Start then shrinks to TestData.Folder("Lua/Main.lua", mainLua) followed by returning TestData.Start(), and the System.IO import is no longer needed. One difference: TestData.Start returns null when LuaClient.Instance is missing, where the old code dereferenced it directly. For these tests Lua should always start. A test should still confirm that Main.lua runs from the new folder and that every test gets its own fresh directory.